The system log writer builds its folder path with hard-coded Windows backslashes. On Linux hosts, SystemLog therefore does not write into wwwroot/ServiceRQRS/SystemLogs. The per-search log file should land in that folder on any operating system, so logging works wherever the app runs.

Right now the stream for the log file is opened on a path built from ContentRootPath plus "wwwroot" plus "~/ServiceRQRS/SystemLogs". The "~" is stripped and every "/" is turned into "\". On Windows that gives a proper nested folder. On Linux the backslash is an ordinary filename character, so the folder segments no longer split. The path probably misses the SystemLogs directory that really exists, and the open fails or writes somewhere unexpected. The fix is to replace '/' with Path.DirectorySeparatorChar. That leaves Windows behaviour unchanged. I'm keeping the rest of the path construction, including the plain concatenation onto ContentRootPath, as it is. That concatenation still assumes the root ends with a separator. The OpenOrCreate-plus-seek-to-end append stays as it is. The image helper has the same backslash habit, and its separator handling gets the same treatment.

A test should point ContentRootPath at a temp root that ends with a separator and create the wwwroot/ServiceRQRS/SystemLogs folders there. It should enable Error_IsEnableSystemLog, seed a session search id, call SystemLog twice, and assert that both entries end up in that search's .txt file. That pins the path and the append. A second test should check that nothing is written when the setting is "0".